The method parameter collection is loosely typed, so every time a parameter is written to or read from XML the code casts it to IMethParameterXmlIo. A failed cast would quietly give null and then crash. The collection should carry that interface directly, so the casts go away and type errors surface when the code is compiled.

At present, while writing, the loop over sortedKeys pulls each entry out of m_parameters and applies "as IMethParameterXmlIo" before calling WriteParameter. When reading, the code looks up usageKey, and only if the key is present does it do the same cast and call ReadParameter. An "as" cast gives null when it fails, so a wrongly typed entry would throw a null reference far from where it was stored. The fix is to declare m_parameters as a dictionary keyed by string whose values are IMethParameterXmlIo. With that, both casts can be dropped. A null check after each cast would be the other choice, but it would only cover up a bad entry rather than stop one from being stored.

The field declaration and every place that adds to m_parameters have to change along with this. Other code that reads from it, perhaps in other files, probably needs a check in case it depends on the old value type. The ContainsKey guard stays, so parameters missing from the file still keep their current values. A test should write parameters to XML and read them back, and confirm the values round-trip and that keys absent from the file are left alone.